The fight screen code is hard to read and easy to break. Round lengths are hard-coded as 60, 30 and 180 seconds in the fight view, and the same figures are repeated in the fight controller's timer setup, so one edit to a mode's length can leave the shown time and the real timer out of step. Several names are also misleading. In the ranking result, a parameter and a label are both called "gem value". There are odd names like `delegata` and `roundCount`, and some `.gameObject`/`.transform` calls add nothing. I want this cleaned up with no change in behaviour.

In FightView, the timer text is set by a switch on GameData.gameMode. AttackOnce and Ranking call UpdateTime(60), Time calls UpdateTime(30), and Regular and ChampionShip call UpdateTime(180). FightController makes the same choice for myTimer.SetLength with the same literals. The two places only agree by hand. I'll give each length a single named value on GameData, one each for the attack-once, time and regular lengths, and point both switches at it. Ranking uses the attack-once length and ChampionShip uses the regular length, as they do now. The values must stay 60, 30 and 180 so that nothing a player sees changes.

The rest is naming. In RankingResultShow, the parameter GemValue is capitalised like a type, and a local UILabel is called gemValue, which is confusing. I'll rename the parameter to gemValue and the labels to gemLabel and rankingLabel. rankingParent already has .transform read from it, and .gameObject is called on it before SetActiveRecursively. That call is probably redundant, so I'll drop it, but I need to check that rankingParent is declared as a GameObject. panelTrans is already a Transform, so calling .transform on it before Find adds nothing. In UpdateNameLabel, totalAmount and roundCount become nameCount and nameID, because the value is a key into CSV_NameDic and not a round. Random.Range with int arguments excludes the upper bound, so the range 1 to nameCount + 1 still yields 1 through nameCount. This still assumes the dictionary keys run 1 through N. That assumption is unchanged, and I'm not adding a guard here. In the black-board fade, delegata becomes onFinished. It is still only attached when callBack is non-null.

I'm choosing shared constants over a helper that maps a mode to a length. A helper would be tidier, but it would change call structure in both classes, and what I want right now is the smallest edit that removes the duplicated numbers. The same pass touches small naming points in FightController, such as championShipThirdName and simplifying the `RevieTimes == 0 ? false : true` check to `RevieTimes != 0`. It also touches a few other views where the same redundant `base.`/`.gameObject` pattern appears.

For verification, the important check is that each mode still starts with the same time on screen as on the timer: 60 for AttackOnce and Ranking, 30 for Time, 180 for Regular and ChampionShip. The ranking panel should still show the passed gem amount and PlayerPrefsManager.playerRanking, and the win/lose sprite should still switch. The enemy name should still come from a valid key in CSV_NameDic.